The order-insert code and the left-pad helper it uses are harder to read than they need to be. There is a throwaway variable, a comment split from what it describes, and an unclear name for the pad-character parameter. They should read plainly, and the LongCode format and padding results must stay exactly the same.

Today the insert method builds the LongCode into a local str, and a separate comment further down explains why it is set before the insert. Only after that is it assigned to order.LongCode and dal.Insert called. I will assign the String.Format result straight to order.LongCode. I will also fold the "set before the insert" note into the format comment, so the explanation sits next to the code it describes.

In BLLUtility.Format, the parameter instand has an unclear name, and the copy into s adds nothing, because C# strings are immutable and reassigning the parameter cannot affect the caller. I will rename the parameter to padding, fix the doc comment to match, and work on str directly. The behaviour stays the same. When str is longer than size, moveCount is negative, the loop never runs, and the string comes back unchanged.

One risk is any caller that passes instand as a named argument, so I still need to search the project for that. A test should pin down that shop 12 and order 345 give 0012, then the date, then 00000345. It should also check that ids longer than their width are not cut, and that LongCode is already set when Insert receives the order.